The class that matches references to methods and members across the translated code is still called _g854. The name says nothing about what it does, so every call site in the using-directive cleanup, the member search and the class-level conversion is hard to read and review. It should carry a name that describes its job of matching method and member references. The other opaque helper classes called near it deserve the same treatment. Behaviour must stay exactly as it is. This is a readability fix only.

In this file the code calls _g854 three times. _g854._g864 works out the namespace prefix before a member start index. _g854.ShouldExclude is called twice, once for methods and once for properties, after the surrounding class name has been spliced into a test copy of the code. The class name tells a reader nothing. Elsewhere the same class supplies Copyright_LorriVik_g866, _g862 and _g867, and all of these decide whether a name at a position really refers to a given method or member. I'm renaming the class to MethodReferenceMatcher because that describes this shared role. Renaming the type is less work than wrapping it in a new facade, and it leaves a single name for the concept.

This is a pure rename. The argument lists, the out parameters and the conditions around each call stay as they are. That includes the check that namespacePrefix equals declaringType or ends in "." plus declaringType, and the continue taken when ShouldExclude returns true. I'm leaving the member names such as _g864 and Copyright_LorriVik_g866 alone for now so the change stays mechanical. They can be renamed separately.

Every reference to _g854 in the project has to move together, or the build breaks. I also need to check reflection or string-based lookups of the type name, which a compile won't catch. In the same pass I'm renaming some neighbouring helpers: _g2169 becomes GenericTypeOfUtil, _g2003 becomes ArrayFunctions, and _g1109 becomes MemberReferenceSearch, including its constructor and the ShallowCopy cast. No new test logic is needed. The existing conversion tests should give identical output, and a clean build confirms that no reference was missed.